A player starting the game for the first time, with nothing saved, cannot rely on their profile. Its collections, block list and achievements start without their storage, so first use can fail. Saving refers to the global profile instead of the one being saved. On the next login, unlocked items and blocked players saved as lists are silently not read back. A first-time player should get an empty, working profile that can take an unlock and a block, save without error, and see both again after logging in.

At present the profile's parts are not ready on a first start. CategorisedItemCollection declares persistentItemCollection, sessionItemCollection and Events with no initial value. PlayerBlockListData leaves _blockedPlayers null, which is why callers such as FromJson and a client test build it by hand. PlayerAchievements has an empty constructor, so its completed and claimed lists are probably null. Each part should create its own storage with defaults so that a fresh profile works. Once _blockedPlayers has a default, the hand-built dictionaries in FromJson and the test are no longer needed. SaveAll also reaches through PlayerProfile.instance for Perks and for the save-error fields. That points at whatever instance is global, not at the object being saved. The local fields are the right target.

The bigger gap is on load. Populate only runs JsonUtility.FromJsonOverwrite, and its own comment says a section saved as a list is left alone. The unlocks and the block list are saved as lists of ids, so they never come back. Rather than change how PlayerProfileLocalSave writes its data, I am making Populate read each section in the form it is written. An item collection is reset from data parsed as GUIDUnion. The block list gets an entry for each PlayFab id. Rewards are unpacked from their number list: amount, id length, then one number per character. Everything else keeps the field overwrite. Some edge cases matter. Empty data leaves a collection as it is. A reloaded block entry holds only its PlayFab id, with default platform and user, an empty name and the minimum time, because only the id is saved. A null target returns early.

The test should start from Engine.Reset and PlayerPrefs.DeleteAll, then log in. It should check that the profile starts empty, that adding an unlock raises a notification, and that SaveAll leaves LastSaveError false. A second login must produce a new instance that still has the unlock and exactly one blocked PlayFab id.